Each chapter's playthrough test (Spectoram, Parade, Yume, Hana and others) carries its own private copy of the same frame-stepping helper. Each copy launches a chapter, steps frames until a condition holds, records the message tags spoken, and runs a routine to its end. The copies differ only in the chapter and the script component they wait for, and some add routine tracking or mail-list input. Fixing or extending one means fixing all of them. I want one helper that every chapter test uses, with each test's assertions and behaviour unchanged.

Today the Spectoram test file ends with a static class, Spe, that holds a Spoken list and four methods. Launch clears Spoken, calls Start.Clean, plays T02_Spectoram through ChapterManager.PlayChapter, and asserts that within 600 frames SystemManager.Instance exists with a SpeScript component. Until wraps StandIn.RunUntil. On each frame it reads MessageWindowManager.Instance.messageTag and appends it when it is non-empty and differs from the last recorded tag, then evaluates the caller's condition. Run calls ScriptManager.ExecFunc and asserts the routine's event state goes false within 3000 frames. InAkirasRoom waits up to 20000 frames for routine 6 to be active, the menu enabled, and SPC_2_AKIRA_ROOM open.

Parade has Par, and Yume and Hana have their own copies with the same shape. Those two also track routines that ran and offer key presses and a way back out of the mail list. Beyond those additions, only the chapter enum value and the script type in the readiness check differ, so the duplication is the whole problem. A shared helper, Story, generic over the script component and taking the chapter as an argument, covers every case. Launch<SpeScript>(SystemManager.Chapter.T02_Spectoram) then does what Spe.Launch did. Until, Run and Spoken move into it unchanged in meaning. Since Yume and Hana already need Ran, Press and LeaveMailList, those belong there too. Yume's hand-written four downs and a submit can then become the same LeaveMailList call that Hana uses.

I could give the helper a base class that each test class inherits from. A static helper keeps the call sites closest to what they are now, though: Spe.Until becomes Story.Until, and nothing about construction or xUnit's per-test instances comes into play. Chapter-specific waits do not belong in the shared code. InAkirasRoom only makes sense for Spectoram, so it stays in ChapterSpectoramTest as a private static method that calls Story.Until with the same condition and the same 20000-frame budget. Parade's Precinct helper stays local in the same way.

One thing needs care. Spoken becomes static state shared across every chapter test class instead of one list per class. It is cleared in Launch, so tests in one class that run one after another are fine. If xUnit ran test classes in parallel, though, two chapters would write into the same list. The engine singletons these tests drive would probably collide anyway, so the suite likely already runs them serially. I still need to check the test collection or parallelization settings before relying on that. Ran needs the same clearing on launch as Spoken.

Once the helper lives elsewhere, this file no longer refers to Func or ChapterManager, so the System and SilverChapter usings can go. System.Collections.Generic has to stay, because the Kichi's-map test still builds a List<MenuTool.ToolInfo>. The other chapter test files need the same rewrite. In Yume and Hana the usings drop further, since their remaining code uses no generic lists.

No test needs new assertions. The existing ones are what pin the refactor down. The opening must still speak Spc_Ev_S2_Start_0 first, and the Akira's-room talk must come after Spc_Ev_S2_Start_11. WORKNOWPROC must still read 5. Answer A must still switch Spc_AnsTimeOver_1 to Spc_AnsTimeOver_0 once flag 14 is set, and the map tool must still set flag 10. If they all pass through the shared helper with the same frame budgets, its tag recording and routine running behave exactly as each copy did.